The UI texture builder has the tile size 160 written out as a bare number in several places: the part counts, the canvas size and the placement of each tile. If the part size ever changes, some places could be missed and the tiles would no longer line up. The size should be defined once and shared.

In UITextureCreator the literal 160 does several jobs. It is the divisor that gives horizontalPartsNum and verticalPartsNum from finalRect, with one extra part added after CeilToInt. It is the factor for the width and height of the new Texture2D. It also sets where each part goes: partTexturePosition.x is x times the size, and the y value is flipped as (verticalPartsNum-(y+1)) times the size. All of these must use the same value, or parts overlap or leave gaps. The size describes the parts themselves, so I'm putting it on UITextureParts as PART_SIZE and not as a local constant here, which lets other code that cuts parts share it.

The behaviour has to stay exactly the same, including the +1 part and the vertical flip. One thing to watch: finalRect.width divided by an int constant stays a float division, so CeilToInt still rounds up. A quick check should confirm the output texture has the same size and placement as before.